When a manifest or report is saved as JSON, placeholder text such as "<redacted-path>" comes out as "\u003Credacted-path\u003E". That makes the files hard to read and search. JSON output should show such text exactly as it reads, and loading it back should still give the same values.

CreateJsonOptions builds a fresh JsonSerializerOptions on each call, with camelCase names, enums as strings and indented output. It sets no Encoder, so System.Text.Json falls back to its default encoder. That encoder escapes HTML-sensitive characters such as < and >, and also non-ASCII text, as \uXXXX sequences. The fix belongs in this one factory rather than at each caller, because every caller gets its options from here. I will set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which needs a using for System.Text.Encodings.Web. I will also extend the doc comment so the new behaviour is stated.

The relaxed encoder still escapes quotes, backslashes and control characters, so the output stays valid JSON. Accented or other non-ASCII text will now be written as-is too, which is probably welcome. One thing still needs a look: whether any HTML writer, such as the report or batch writers, puts serialized JSON straight into a page. If one does, it would now have to do its own escaping. A test should serialize a value containing "<redacted-path>" and assert that the literal text, not \u003C, appears in the output. It should then deserialize the output and check the value round-trips unchanged.